When an agent submits a transfer to another agent without choosing anyone in the transfer list, the current call ticket is probably already closed before the blank selection causes a failure. That can leave the request half-transferred. With no agent selected, the working ticket should stay exactly as it was, and a later valid transfer should still work.

In the transfer handler, the selected value of lstTransferAgent is converted with Convert.ToInt32 only when the new called-back ticket is built. That happens after the active ticket's TimeOut has been set to close it. An empty selection cannot be converted, so the failure probably comes after the close has been applied, leaving the request with no open ticket for anyone. I will read the selected agent once into newUserID, before the close step. A blank value then fails before any ticket is touched, and the same variable fills UserID on the new ticket. Checking whether an earlier write already happened would add branching, while moving the conversion up keeps the handler's order simple. Whether the page shows an error for the failed conversion still needs a look.

The handover test should record the last ticketAction, post transferToAgent with an empty lstTransferAgent, and confirm that ticketAction is unchanged. It should then do a real transfer to OtherAgent, to show the request is still usable. The delete-notification assertion currently picks the first mail to that address. I will also require "permanently removed" in that mail, so a different mail to the same recipient cannot match first.